In the contactor switching code, the local that receives the feedback read in ChangeContactorState is called "previous", but it holds the state read right after the register write. The misleading name invites wrong comparisons when someone maintains this logic, so it should describe what it actually holds.

The method calls _modbus.PresetSingleRegister and, if that succeeds, calls CheckFeedbackState("ChangeContactorState", out previousFeedbackState). The comment says this reads feedback first so the wait can be skipped when it already shows the target state. The value is therefore the feedback as it stands after the write, not a state from before the change. The name "previous" suggests a before-snapshot that a reader might compare with a later read, and that is not what happens here. I will rename it to feedbackState and leave the call, the doWait flag and the branches untouched.

This is a pure rename with no intended change in behaviour. The condition right after the call reads State.FeedbackState, not the local. I still need to check the rest of the method for any other use of the old name so that every reference is updated. No new test is needed. Existing coverage of ChangeContactorState, if there is any, should pass unchanged.